The CANMM plugin hard-codes magic literals for its function block. The "MatlabBridge" function name, the "ModelLink" port name, their sorting values and the internal migration version numbers are spread across files. These values must stay in sync with serialized projects and migration paths, so they should come from one shared, named definition.

Right now the function block setup calls FunctionBlock.AddNewFunction("MatlabBridge", 1) and then AddNewFunctionSignal("ModelLink", FlowOut, "dsfloat", …, 1) with both the names and the sorting values as bare literals. The migration providers and the version switch use bare 1, 10, 12 and 15 in the same way. Nothing ties these numbers or names together. A typo or a later edit in one place could silently break how stored configurations are matched or migrated. I'm moving them into PluginStrings. The bridge function becomes PluginStrings.FunctionBlock.MatlabBridge.Name/SortingValue, the port becomes PluginStrings.FunctionBlock.ModelCANCfgPort.Name/SortingValue, and the versions become PluginStrings.Versions.*.InternalVersionNumber.

The name ModelCANCfgPort is about what the port means. The string it holds still has to be "ModelLink" so existing projects resolve, and the sorting values still have to be 1. I'll leave the "dsfloat" type and OwnType "CANMM" as they are for now. A test should check that the created function and signal keep the same names and sorting values as before. It should also check that the migration version numbers still equal 1, 10, 12 and 15.